The base fragment keeps its loading indicator in a protected field named `bqi`. The name says nothing about what the field holds, so the fragment and its subclasses are harder to read and maintain. Give the field a name that makes plain it is the fragment's progress bar. The loading behaviour must stay exactly the same.

In the base fragment, `OnCreateView` creates a `ProgressBar` that starts hidden (`ViewStates.Gone`) and adds it to `mainLayout`. `showProgress` and `hideProgress` switch its visibility between `Visible` and `Gone`. It is stored in the protected field `bqi`, which sits beside clearly named siblings such as `emptyLayout`, `tvEmptyPrompt` and `btnEmptyAction`. The unclear name is the only problem. I am renaming the field to `progressBar` and leaving everything else alone: same type, same protected access, same creation order, same visibility handling. A rename is simpler than wrapping the field in a property or adding an accessor, and it keeps the surface subclasses already use.

Because the field is protected, subclasses can refer to it directly. One override checks `bqi != null && IsAdded` before making the bar visible, so that a late progress call does nothing. That check has to use the new name, and its null and attached guard must stay as it is. I still need to search the rest of the project for other uses of `bqi`, since any I miss will stop the build. Tests should confirm the bar starts hidden, that `showProgress` and `hideProgress` toggle it, and that the guarded override does nothing once the fragment is detached.